The Excel import routines in the NorroLix code all begin the same way, and each one declares a local `FileName`, sets it to an empty string, then immediately overwrites it with `file` before opening the workbook. `Gettype` does the same thing with `data` and `TTDt`, declaring and initialising them before assigning the real values. This noise makes the import paths harder to read and review. I want these redundant declarations gone so each method states what it does directly. Behaviour must stay exactly the same: same sheet name, same parsing and same results.

Every Excel-reading method in this class follows the same opening pattern. It checks the extension against ".xls" or ".xlsx", declares `string FileName = ""`, assigns `FileName = file` on the next line, and then constructs `new ExcelQueryFactory(FileName)`. The variable is never read again after the constructor call. The empty-string initialisation is therefore dead: it is overwritten before any use. The copy itself adds nothing, because `file` is already a string and is not modified between the check and the construction. I count six of these blocks: the CtvExcell, CtkExcell, Cdk, CdNtxt, DmDt and DmVt imports.

`Gettype` has a smaller version of the same issue. It declares `data = ""` and an unassigned `string[] TTDt`, then sets `data` from `Ten_Dt_Get(Ma_Dt, connecString)` and splits it on '|'. After that, `data` is never used, and only `TTDt` matters for the branches on `t`.

The need here is readability, not a defect. These throwaway locals appear in many places, and they suggest at a glance that `FileName` might be altered or reused somewhere, which a reader then has to check. Removing them shortens each import method by two lines and makes the dependency on `file` explicit.

I will pass `file` straight into `ExcelQueryFactory`. In `Gettype` I will declare `TTDt` in one expression as `Ten_Dt_Get(...).Split('|')`. I considered pulling the whole repeated prologue into a shared helper, since the extension check and factory creation are copied across all these methods. That is a larger change, though. It touches control flow and the differing generic worksheet types, so I am keeping this to a mechanical cleanup that is trivially reviewable. The extension check, the "telvimex" sheet name, the comments and the query bodies all stay untouched.

As for edge cases, the only behavioural question is whether anything differs when `file` is null or when `Ten_Dt_Get` returns null. In the first case the factory receives the same value as before, so nothing changes. In the second case, the old code would throw on `data.Split`, and the new code throws on the chained `.Split` at the same point, so nothing changes there either. Nothing else in these methods referenced `FileName` or `data`, and the compiler will flag it if I miss a use.

No other files need changes. For testing, the existing import paths should be exercised with a sample workbook containing a "telvimex" sheet, confirming the same rows are read for each entity type. I would also add a unit test for `Gettype` with a pipe-delimited return value, checking that `t=="1"` still yields the first segment and that an empty first segment still yields "".